When a media library update to the device fails partway, the library checksum still gets written as though everything succeeded. The device then appears up to date, so the failed update is never offered again. The checksum should only be committed when every item and the directory were written without error.

Right now the update writes the media items and the directory, adding each failure to num_errors. It then builds new_checksum into buffer and always writes it to config.ADDR_MEDIA_LIBRARY_CHECKSUM with Write_Device_Configuration. The checksum is probably what decides whether an update is needed. So once it matches, a device holding partly written data looks current and nobody gets asked again. The comment already says the checksum is written last, which only helps if that final write depends on what came before it.

The fix is to skip the checksum write unless num_errors is still zero at that point. I keep accumulating into num_errors, so a failure in the checksum write itself still gets reported. I'm not rolling back items already written. Leaving the old checksum in place is enough to make the next run see a mismatch. The media_updated / update_medis block after it stays as it is. A test should force one item write to fail and confirm that the checksum address is never written, then confirm it is written after a clean run.